Under Mono, the license lookup against the Saint web service sometimes hangs for about a minute when it runs from the UI thread. It then gives up and counts the license as refused. It should answer promptly and reliably, as it does elsewhere.

Right now the function builds a `ServicioSaint.ServiceClient` and calls `GetLicenseBySerial` synchronously on whatever thread called it, which is usually the UI thread. The likely cause is that Mono's service client tries to post part of its work back through the UI synchronization context. That thread is blocked in the call, so nothing moves until the send timeout (about a minute) expires. The exception is swallowed, `Respuesta` stays empty, and `LeerRespuesta` sees a refusal.

I'll run the call on a thread-pool thread with `Task.Run` and wait on `.Result`. The pool thread has no UI context, so the client can finish. Going async all the way would mean changing every caller. Lowering the timeout would only shorten the failure.

`.Result` wraps faults in `AggregateException`, but the empty `Catch` already swallows everything, so a failure still leaves `Respuesta` empty as before. Reading `Par` inside the lambda from another thread should be fine, since it is only read. The UI still waits during the call, but it no longer deadlocks. Other service calls in this module probably need the same check.

A test should call this from the UI thread under Mono and confirm it returns well before a minute. It should also confirm that a service failure still reaches `LeerRespuesta` with an empty response.